The cloud credit service fires off the token refresh and does not wait for it. The request that follows can then go out with a stale or expired token and fail for no good reason. The refresh should finish before the request is built and sent.

Today the async method gets the current server node and then calls TryRefreshToken. That helper is a static void method. It creates a CloudLoginService, points it at the node through UpdateSelectServerNode, and calls RefreshTokenIfNeededAsync without awaiting it. The returned task is dropped, so the caller moves straight on to timezone handling and the request while the refresh may still be running. Any exception from the refresh is lost as well. This is a race: the first call after the token expires can use the old token.

The smallest fix is to have TryRefreshToken return the Task<bool> from RefreshTokenIfNeededAsync and have the caller await it. I'd rather pass the task through than make the helper async itself, since it has nothing to do after the refresh. The bool result is still ignored for now. Whether a failed refresh should stop the request probably needs a separate look. Any other caller of TryRefreshToken should be checked so it awaits the task too. A test should use a delayed refresh and assert that the outgoing request carries the refreshed token.